Many source files across the game and engine carry using directives for namespaces they never reference. Examples are Facebook.Unity, UnityEngine.UI, and several CrusadersGame namespaces. This clutters every file and adds dependencies that aren't real. The unused imports should be cleaned out, with no change to behaviour.

The news dialog file in CrusadersGame.Dialogs.News imports CrusadersGame.Models.Chest, Facebook.Unity, FlipWebApps.BeautifulTransitions.Scripts.Transitions.Components, CrusadersGame.Users and UnityEngine.UI. Nothing in the file appears to use any of them. The same pattern repeats in many other files, for example UnityGameEngine.Geom, UnityGameEngine.Media, CrusadersGame.Widgets, LoomUnity3D and CorAudio. Stale imports like these probably built up as code moved around. They make it harder to see what a file truly depends on, and they tie files to third-party packages such as the Facebook SDK and BeautifulTransitions for no reason.

I only remove directives, so the risk is a compile error, not a change in behaviour. I should still check that no type in this file resolves only through a removed namespace. An extension method or an unqualified name like Image or Text could bind via UnityEngine.UI, and an ambiguity could show up or go away. The other files get the same treatment. The test is a clean build across all platforms and defines.